The rewritten AI brain has to build its own candidate moves, including using a targeted action card, but that action can only be created by deserializing it. The AI needs a way to construct it directly. Target selection and the action log must keep their current behaviour: one random target, and the same "ActionCard" source entry.

Today UseTargetActionCardScript holds cardName, level, targetPlayer and targetFilter in private readonly JSON fields, and it has no constructor that sets them. Only the JSON serializer can fill it, so the AI cannot offer a card use as a candidate to validate and simulate. I am adding a constructor that takes playerNo and those four values, passes playerNo to the base, and assigns the rest. This matches what SetAIRecruitOptionScript and ShowedCardRecord are getting. I am not making the fields settable, so the object stays immutable once built.

Two other call sites in this file need attention. Targetting.GetRandomTargets now takes a count, so for the Random filter I pass 1 to keep the current single-target behaviour. That is probably what the old overload did, but I still need to check. The log source currently comes from nameof(CardType.ActionCard). I am writing the literal "ActionCard" instead, probably because that enum member is changing. The log entry stays identical either way. A test should build the action through the constructor, check Validate, and confirm the Random filter picks exactly one slot and that the ActionRecord source is "ActionCard" followed by the card name.